The parameter-evaluation code in this class is harder to read than it needs to be. The "SelfDefineParameter" prefix length appears as a hex literal in several places while the comments beside it say 19 characters. A decimal is initialised in a roundabout way, and some arithmetic results and a string assignment carry casts or conversions that do nothing. I want these spots written plainly so the prefix logic, the arithmetic and the LEAD_E assignment read as what they are. Behaviour must stay exactly the same: same slots parsed, same rounding, same values stored on HttpServer.

The code recognises self-defined parameters in three places: the value loader, the string lookup and the numeric lookup in the default branch of the switch. Each one checks that secg_function_parameter_code is at least 19 characters long (written 0x13 in two of them), compares the first 0x13 characters with "SelfDefineParameter", and then reads two characters starting at 0x13 with Convert.ToInt32 to get the slot index into HttpServer.SelfDefineParameter. The comments already say "19-character prefix", and "SelfDefineParameter" is 19 characters, but a reader has to convert 0x13 to decimal to confirm that code and comment agree. Writing 19 puts the literal in the same base as the comment and the string. The value is identical, so the length guard, the prefix comparison and the start of the two-character slot substring all stay the same.

I am keeping these as plain literals and not introducing a shared constant or helper. That would be a larger refactor touching three call sites in different ways, and the request is only to make the existing checks readable without changing their shape. The edge cases stay as they are. A code exactly 19 characters long passes the length guard, and then Substring(19, 2) still throws because it runs past the end. A slot like "5x" still makes Convert.ToInt32 throw, as the nearby comment describes. I am not addressing either here. This is a readability pass, not a fix to slot parsing.

In the loop that evaluates function parameters, Number is initialised with new decimal(). That yields zero, and 0m says the same thing directly. It is a local with no other effect.

In the LEAD_E case, the result of get_result_value_Lead_E_Type is passed through ToString() before being stored in HttpServer.LEAD_E_Type. If that method already returns a string, the call is redundant and dropping it changes nothing, apart from the small point that calling ToString() on a null string throws where the plain assignment does not. Before removing it I need to confirm the return type. If it returns something else, such as a number, dropping ToString would either fail to compile or change the stored text, so that check comes first.

In the arithmetic helper, each branch wraps its expression in a (decimal) cast before System.Math.Round(..., 2). The cast is only redundant if right1_Number and right2_Number are themselves decimal, which the 0M default return suggests but I still need to check. If they are decimal, the sum, difference, product and quotient are already decimal and Round resolves to the decimal overload with or without the cast. The division path after the switch, with its divide-by-zero guard, is handled the same way. If either operand turned out to be a double or float, removing the cast would switch Round to the double overload and change the results, so the operand types need a look first.

Nothing outside this class should need to change, since no signatures or stored values change. A test should pin the behaviour down before and after. "SelfDefineParameter07" loads into slot 7 and reads back through both the string and the numeric lookups. "SelfDefineParameter5x" still fails to parse as before. The four operators give the same two-decimal results, including zero for a zero divisor and for an unrecognised operator sign. HttpServer.LEAD_E_Type receives the same string for a representative set of inputs.